The Workshop options dialog offers only the Display, Rendering / Faceting and Colours pages. There is nowhere in it to change general application preferences, such as whether the window keeps its location between sessions. The dialog needs a "General" page so these settings can be edited, and so that choices committed with OK reach the stored Workshop settings.

When the options dialog opens, the GUI plug-in answers StandardPluginEvents.ShowOptionsDialog through handlers registered in its registration block. ColourOptions is one of them, and each handler contributes a page. Adding a page the same way keeps the pattern consistent. I register one more delegate, MainOptions, against ShowOptionsDialog. It builds an OptionsControlItemStruct titled "General" around a MainOptionsCtrl and hands it to ItemManager<OptionsControlItemStruct>.AddItem, then reports true. This is better than hard-coding a tab into the dialog itself, because the dialog already assembles its pages from these items. If building the control throws, the handler should not break the whole dialog. It reports through ExceptionManager.RaiseAndRecover with a CreateOptionsException and returns false, as the other option handlers probably do.

Other pieces still have to be in place: the MainOptionsCtrl control and the two resource strings for the failure messages. The control's commit path also needs a look, to confirm it writes MaintainWindowLocationBetweenSessions. A test should register the GUI and settings plug-ins and open WorkshopOptions. It should check the distinct tab texts are Display, Rendering / Faceting, Colours, General in that order, toggle every maintainWindowLocationCheckBox, and press OKBtn. Then it should confirm the setting flipped. Flipping every matching checkbox covers the case where the plug-in gets registered more than once and the page appears twice. The test should also unregister the handlers afterwards.